The local variable that holds the daily log file name in the logging routine is called `rogfile`, which reads like a typo and makes the code harder to follow. Rename it to something clear so readers immediately see it is the log file name. Logging behaviour must stay exactly the same.

The logging routine builds a date-stamped name such as "20240105.log" from DateTime.Now in yyyyMMdd format. It stores that name in a local called `rogfile`. It then opens a FileStream in Append mode on the application's base directory joined with that name and wraps it in a StreamWriter using Encoding.Default. The name `rogfile` is unclear, probably a misspelling of "log file". It is the only oddly named identifier in this stretch, so I rename it to `logFile`, which matches camelCase locals like `tempMsg` and `directoryRoot`.

The variable is local and used only in its declaration and the FileStream constructor. Renaming both places covers every use and touches nothing outside the method. The file name format, the message text with its "(processid)" tag, the directory, the append mode and the encoding all stay the same. No new test is needed beyond confirming the project still builds and that a log call still appends to the dated file in the base directory.